The projectile base class and the shared animator metadata now use new member names, so HansDNAProjectile no longer matches them. It still refers to the old movement fields and the old lowercase trigger names, and it needs to be brought in line. The DNA projectile should keep behaving exactly as before. It moves and spins, its life distance counts down, the expiry callback fires once, and then it plays its destroy animation.

HansDNAProjectile's Update still reads the old base-class fields: m_isMove, m_moveSpeed, m_moveDirection, m_rotateSpeed, m_isNeedLifeDistanceDie and m_moveLifeDistance. PostInit and the expiry branch fire MetaData.idle and MetaData.destroy. The sibling projectiles are moving to isEnableMove, speed, forward, rotationSpeed and the capitalized MetaData.Idle and Destroy, so this class probably stops compiling against the renamed base. The fix is a straight one-to-one rename: isEnableMove, speed, forward, rotationSpeed, isCheckLifeDistance and lifeDistance. I'm deliberately not touching any logic. The Update override keeps its own structure instead of calling base.Update(), because it has to trigger the destroy animation rather than dying immediately.

The subtle part is the once-only guard. isCheckLifeDistance still has to be cleared right after OnLifeDistanceDie runs and before the Destroy trigger. Otherwise lifeDistance keeps going negative and the callback fires every frame. The comparison stays lifeDistance <= 0, so hitting exactly zero still counts as expiry.

I still need to check a few things elsewhere. Does the base class expose those names, and can a subclass write to them, since isCheckLifeDistance and lifeDistance get assigned here? Does MetaData define Idle and Destroy? A test should confirm three things: the projectile moves along forward at speed; OnLifeDistanceDie is called exactly once when the distance runs out; and Destroy is triggered exactly once after that.